Reading a configuration dump from the printer and writing the form back is unreliable. With a CRLF dump, each line after the first keeps a leading newline, and the empty piece after the last carriage return makes line parsing throw. The lookup keys handed to the native library also lack a terminating NUL, so the native side may read past the key. In addition, a drop-down with nothing selected writes a bogus value (the minimum minus one) into the stored setting. The wanted outcome: dumps parse cleanly whatever their line endings, keys reach the native code properly terminated, and an empty selection leaves the stored value unchanged.

Right now getEntriesFromMXD splits the dump on '\r' only. With CRLF endings every line after the first starts with '\n', and that whole line becomes the lookup key that getParamValue uses. Any trailing '\r' also leaves an empty final piece. MXDEntry's constructor takes the name from the first space up to the first comma with Substring, so a piece with neither throws. The comments already admit both problems: the empty trailing piece throws, and the leftover '\n' rides along into the key.

I will split on both '\r' and '\n' with StringSplitOptions.RemoveEmptyEntries. That handles CR, LF and CRLF the same way and drops the empty pieces between a CR and LF and at the end. I could trim each line or filter empties inside the loop, but one split call says it more plainly. A line that is not empty but still has no space or comma will still throw in the constructor. That is out of scope here, and I will trim the comment so it no longer claims the empty piece throws.

The P/Invoke calls micConfigGetParamValue, getParamType, getParamMin and getParamMax each get a ref to the first byte of Encoding.ASCII.GetBytes(paramStr). The native side reads that as a C string, but GetBytes adds no NUL, so the native code keeps reading past the array until it happens to hit a zero byte. Appending "\0" to the string before encoding is the smallest fix. It keeps the existing ref-byte signatures and needs no marshalling changes. I could change the extern declarations to take a string instead, but those live elsewhere and this fix is local. An empty paramStr already returns before these calls in getParamMin and getParamMax, and the added NUL means even a minimal key is a valid array, so indexing [0] is fine. The comment about GetBytes having no terminator has to be rewritten.

Writing the form back, the ComboBox branch stores SelectedIndex plus getParameterMin(). With no selection, SelectedIndex is -1, so it writes min - 1, which is a meaningless value. This case happens when the stored value has no matching entry. The presenter form's obsolete modes are the known example, and that form is being changed to leave the ticker alone on -1. I will guard the write so a negative index leaves the value as it is. This mirrors the read side in setControlValuesFromMap, where an unmatched value naturally yields no selection.

The serial reader changes, which keep partial replies whole and skip the terminator, should make the dumps arrive intact. The parsing here still has to cope with any line-ending style, so I will not rely on that.

Tests should cover several things. A CRLF dump and an LF-only dump should produce the same entries, with no leading newline in any name. A trailing line break should not throw. Setting a combo to an unmatched value and committing should leave the saved value unchanged. The presenter test with an obsolete mode should expect SelectedIndex -1 and the stored "8". The NUL termination is hard to assert directly, but a lookup returning the correct value for a key that is a prefix of another key would catch the over-read.